When the purchase statistics report is requested with an empty or missing `cboOrder`, the grouping stays blank instead of falling back to product group. This probably yields a broken query. An empty value should behave like any unusable one and group by `p.ProductGroupName`, matching the sibling reports.

Right now `sGroupBY` is read with `gsGetXMLText(sParams, "cboOrder", "")`, so a missing parameter arrives as an empty string. The validation pattern `^[\w\.\, ]*$` lets zero characters through. That means an empty value skips the fallback and stays blank. It is probably spliced into the grouping or ordering clause later, and a blank clause there breaks the statement. Changing the quantifier to `+` makes the empty string fail the match, so it takes the same `p.ProductGroupName` path as any other unusable text. I prefer this to adding a separate emptiness check because the rule stays in one expression. The same `*`→`+` edit goes into the other report classes, and the PurchaseDispo check drops its `IsNullOrEmpty` short-circuit so empty values reach its fallback too.

Null is not a concern here because the default is `""`. A value made only of spaces still matches the pattern and deserves a separate look. Tests should cover four cases: an absent `cboOrder` and an explicit empty one both give `p.ProductGroupName`, a valid column list is kept unchanged, and text with disallowed characters falls back.